The affect bits a character carries are named differently in different parts of the game. The kill path checks charm through an older flag set, while the newer rules code reads the shared flag definitions. The kill path should use the same shared definitions, so that a charm check means the same thing everywhere.

In the kill handling, a mobile that is already fighting returns early. A charmed mobile told to attack its own master is faulted with "kill -- a charmed mobile was told to attack its own master" and returns. That charm test masks self.AffectedBy with IsAffected.Charm. The new rules code (look, skill lookup, item effects) imports SelroVan.Rules.Flags, and look tests AffFlags instead. So two names for affect bits now exist side by side. If their values or the type of AffectedBy ever differ, this charm guard could quietly stop matching. I'll switch the mask to AffFlags.Charm and add the Flags using. That is better than keeping an alias, because one source of truth is the point.

Other uses of IsAffected in this file and elsewhere probably need the same swap. AffectedBy's declared type needs a look so the bitwise AND still compiles. A test should confirm that a charmed mobile ordered to kill its master gets the fault and does not start fighting, and that an uncharmed one proceeds.